EndlessScrollView can only list rows whose template is a GridItemBase. Some lists use a plain row prefab with no GridItemBase component, and those cannot be set up or filled through the scroll view today. The scroll view should take any row prefab as its template and still make one row per entry. When a row does carry a GridItemBase, it should still receive its index and entry as it does now.

Today itemTemplate is typed GridItemBase and items holds GridItemBase references. Refresh clones itemTemplate.gameObject under the grid and activates the clone. It then takes the clone's GridItemBase and calls init(i), SetData(List[i]) and UpdateData() without a null check. Clearing destroys items[i].gameObject. Because of the field type, a prefab without the component cannot be assigned in the inspector at all. If such a prefab were cloned anyway, GetComponent would return null and the setup calls would throw.

I'll make itemTemplate a GameObject and have items track the row GameObjects. That way clearing destroys exactly what AddChild created, even for rows with no component. The GridItemBase setup only runs when GetComponent finds one. I could instead keep GridItemBase and add a second template field, but a single GameObject field is simpler and covers both cases. Existing scenes that wired a GridItemBase into the old field will probably need that reference re-checked, since the field type changes. The doc comment also needs updating. A test should pin that plain rows appear once per entry and are destroyed on the next Refresh, and that GridItemBase rows still get the right index and entry.